In the summary report's option panel, the analysis and ration check lists misbehave. When the customise routine calls the selection handlers only to rebind a list, no item is picked. The handlers still try to look up or add a report option with no name, which probably ends in an error or a bad entry. Handlers that read the picked row's name from a bound row also ask for the wrong column. Ticking and unticking options should work reliably, and rebinding should leave the report options untouched.

Today each selection handler first works out an option name. For a bound row it reads a column from the DataRowView, and otherwise it uses SelectedValue. It then tests _ReportOpts(lclOpts). If that is true it sets Enabled to the check state. If not, it adds a new Analysis or Ration option, with its label from TorroVik.Layout.TabFields(lclOpts, eFieldSource.All).FieldTrans. RationSummary_Cust calls these handlers only to rebind the list, and then nothing is selected, so lclOpts is Nothing. The existence test, or the TabFields lookup in the Add branch, is then given no name. At best that adds a meaningless option, and probably it fails. I will test for Nothing first and do nothing in that case. I prefer that to wrapping the lookup or passing an empty string, because "nothing picked" is a separate case and should not depend on how the default member handles a missing key.

The other fault is the column name. The lbAnalysis handler reads "AnalysisName" and the lbOptions handler reads "FieldName". The companion mix and ration report forms switch to "OptName", so the bound rows probably carry the option name under that column. I will use "OptName" in both places to match. Whatever builds the bound tables still needs a look to confirm that column exists.

The same Nothing guard goes into the matching handlers of the mix and ration report forms. Their unit-label code also changes from UOMs(...) to UOMs.Item(...). A test should pin down three things. A rebind with no selection leaves _ReportOpts unchanged. Checking a bound row enables the option named in OptName. Checking an unknown option adds it with its translated title and the current check state.